When a player asks to view another player's equipment and the server refuses (for example, the player does not exist), the "not found" tip appears. But the window the player pop-up moved aside for the equipment view, such as the ranking list, never comes back. The player is left with no usable window and dead clicks. The refusal should bring that window back and give it its clicks again, just as closing the equipment window does. Viewing the equipment of a ranked guild member who has no role should also work, showing his name and level.

Today HxCheckHero.ViewEquip, given a reply with code -1, posts only the yellow tip built from HxTEXT.OneString(379), so the test root records one message. The pop-up has already slid its source page away and moved the click layer for the Check_equip window it expects. Because no Check_equip window opens, its close button never runs, and nothing restores the page or the click layer. The refusal path therefore has to do what the close would have done.

I want the refusal to post a second notification on the check-equip show/close channel: a "Hide" whose EventParam is the window the request came from, carrying its WindId. That means HxCheckHero has to remember the asking window and the root it posts through, which the test sets directly as root and windId = 12. A small listener on on_HxCheckEquipShowClose then maps the id back to its page: 12 to Ranking(Clone), 18 to WarCamp(Clone), 11 to Tong_Main_Page, 6 to FireFighting(Clone), and 46 or 63 to ChatPage(Clone). It puts the page's x back to 0 and resets ClickLayer.NowClickLayer: 0 for the main screen (id 1), 2 for id 63, and 1 otherwise. I could make the close handler itself reopen things, but that handler is tied to an open Check_equip window. A separate listener that ignores a Hide with no window keeps the normal close untouched. Unknown ids return early so nothing is moved by mistake.

The second gap is the ranking path. Row 3 is a guild member with no role, and the view-equipment flow probably assumes role data when it fills Game_people_center_Property. That needs a look, so the flow can still show his name, Grey Fang, and his level, 9.

The unit test should pin down three things: exactly two messages, the tip first, then a "Hide" whose param carries WindId 12. The ranking scenario should open Wolf King's equipment, close it through Check_equip(Clone)/Close, click Ranking_message3, and view equipment again. The fourth screen should then show Grey Fang's name and level, which also proves the close returned the ranking page with working clicks.